The persistence layer's Session only carries the metadata dictionary and the object-types manager, and persistent objects only expose an identity hash. Nothing can answer queries from objects held in memory, keep collections in step with their objects, track one-to-many associations, work inside a nested unit of work, or build parameterized update statements. Client code that relies on these behaviors of the data layer cannot work against it. The layer should support them, and each behavior should be covered by tests that fix its exact results, so that later work cannot quietly change them.

Today Session is a thin holder of an XPDictionary and an XPObjectTypesManager. XPBaseObject has nothing beyond BaseGetHashCode, and the class info's KeyProperty hands back a raw PropertyInfo. None of that is enough for a data layer. There is no change notification, no association metadata, no in-memory query path, and no update generation that deals in member infos. I am filling these in elsewhere, with a real XPBaseObject that raises change events, Association and Aggregated attributes, and sort properties. Here I want tests that pin down the behaviors I am building, in the same file and with the same numbered-comment style as the existing tests.

To keep every test free of a database I need a small fixture: a dictionary, a session, and four saved pets, one of which is deleted. I mark the pet class info as a GC-record class so that deleting a pet keeps it around flagged rather than dropping it. Pet raises OnChanged from its Name setter, so listeners get something to hear. A tiny IObjectChange that records new names lets me assert exactly which changes arrived.

The update-statement test checks four things. The key column is not written. The written values travel as ParameterValue parameters, not as inline constants. The condition combines the key equality with the caller's criteria. The member collection passed in still has three members afterwards, so the generator must not strip the key from the caller's own collection. Comparing the condition's ToString, parameter names included, is strict. I accept that, because the numbering is part of what downstream SQL formatting probably relies on.

For session queries the sample data is chosen so that mistakes show up. Sorting by name ascending and taking the top two must give "Ace" then "bo". An ordinal comparison would put "Rex" ahead of "bo", so this catches a case-sensitive sort. The chained sort, age ascending then name descending, checks that the second key only breaks ties. When deleted objects are included, the count becomes four.

The collection helper has two paths. With a hint collection, BeginLoad should return no query. The collection's criteria and the deleted filter both apply, which leaves only Rex. After Remove, Rex's changes must stop reaching the log. With a weak cache, BeginLoad returns a query and EndLoad fills the list. A change on Ace must still be logged. The edge case is a weak subscription that gets dropped while the helper is still alive. For one-to-many, Add and Remove set and clear Owner. Save must persist the new child, and a query by owner must return it. In a nested unit of work, the copied children must map back to their parent objects and point to the nested copy of the owner, not to the outer one.

The hint-collection test checks that parts of a criteria touching changed classes are dropped. With no changed classes, the whole And holds, and only the pet owned by Ann matches. Once Person has changed, only the name condition is left, and the unsaved-owner pet plus a second Rex both qualify. An Or that loses one branch has nothing safe left to filter on. It should then fall back to all stored objects as a cursor, which is four once the deleted pet is excluded. An always-false criteria gives an empty result. These tests depend on the new Session, XPBaseObject and KeyProperty shapes. Any other callers of the old PropertyInfo-returning KeyProperty still need a look.